On the loss page, a sub-area with an area but no curve number should stop the run with "Incomplete Data". If another sub-area is also incomplete, the run goes ahead on bad input. Also, Continue on the results window should return to this page, not the start.

Today the loop over the 50 sub-areas sets j to 900 when LossArea(I) > 0 and LossAmc(I) = 0. The check then stops only when j = 900 exactly. If a later sub-area adds to j, the total passes 900 and the equality test misses it. The same sub-area case then reaches the calculation. The other branches of the loop probably add to j, and the comment already hints at this. Testing j >= 900 catches every case where a curve number is missing. It is the smallest fix, and it keeps 900 as the marker. Other increments are probably small, so they should not reach 900 alone, but that branch is worth a look. The sibling loss pages have the same equality test and need the same fix.

After CH102 the page hides itself and shows FrmOutput with no owner. So Continue on the results window cannot find its way back to this page. Passing Me as the owner lets it return here, and the other loss pages should do the same. Tests should cover three things. First, one sub-area without a curve number plus a later sub-area with another gap must still show the message and produce no output. Second, complete data must still run. Third, Continue must bring this page back.